In the exported HTML report, the "Warnings" filter button doesn't work. Clicking it hides every row, including the warnings it is supposed to show, even though its label gives a non-zero count. The Warnings filter should show exactly the warning checks, and its row count should match the number on the button, as already happens for Failures and Passed.

The report generator writes each check row with a data-status attribute holding the lower-cased CheckStatus name. The filterChecks script shows a row only when that attribute equals the button's key exactly. The Failures and Passed buttons pass 'fail' and 'pass', which probably match the lower-cased enum names. The Warnings button passes 'warn', but a Warning row's data-status is "warning", so nothing ever matches. The existing comment even admits this mismatch. I could loosen the script to prefix-match, or shorten the status written into data-status. But the simplest correct fix is to make the button key 'warning' so it equals what the rows already carry, and leave the strict equality in place. Then the 'all' branch and the other buttons behave as before. The comment next to the matching logic has to be rewritten so it no longer describes the broken case.

A test should open an exported HTML file and, for each filter button other than All, count the rows whose data-status equals that button's key. Each count should equal the number shown in the button label. That ties the keys to the statuses the rows actually emit.